Several test classes each define their own private helper that does the same two steps to reach the main screen: make a guest via Game.Guest(), then close the start windows. These helpers are named Main, Home or MainScreen depending on the class. The console-capturing helper is also copied into HelperTests and StartTests, and ServerMessageTests borrows the one in HelperTests. The wanted outcome is that reaching the main screen and capturing console output each live in one shared place on Game. In the main screen tests, the helper's name should also say that it waits for the daily coins.

In this test class, the static helper called Main calls Game.Guest(), then CloseStartWindows(), then runs until Player.Mine.Coins equals Settings.StartCoins plus Settings.DailyCoins, allowing 5 and naming the wait "the daily coins". Every test here begins with Main(), except the two that first change the server's roles or billing. The first two steps are word for word what FriendsTests, MatchTests, ServerMessageTests and one test in HelperTests also do by hand. Each copy has its own name, so a reader cannot tell from the name that they are the same thing. If the way to reach the main screen ever changes, every copy has to be found and edited.

I am adding a static Game.Home() next to Game.Guest() in the Game class. It calls Guest and then closes the start windows. That is the single shared step every class needs. The daily-coin wait is not part of it. Only this class's tests rely on the coin count being settled, for example the charge test that expects Settings.StartCoins plus Settings.DailyCoins plus the product's coins. FriendsTests and the others do not need it. Putting the wait into Game.Home would slow those tests and hide an assumption they do not make.

So this class keeps a local helper that adds the wait on top of Game.Home(). I am renaming it from Main to HomeWithDailyCoins. "Main" no longer fits once the shared entry point is called Home. The new name also states the extra guarantee the tests lean on. I considered keeping the name Main, but then it would read as a different screen from Home. The existing doc comment already mentions the daily coins, so the new name simply matches it. Every call site in the class moves to the new name, including the two calls inside try blocks, where the server's roles or billing are changed first.

In the other files, FriendsTests drops its Main helper and calls Game.Home() directly. MatchTests' Home helper and ServerMessageTests' MainScreen helper keep their names for now but just return Game.Home(). HelperTests' settings test uses Game.Home() as well. The console-capturing Output helper exists twice, once in HelperTests and once in StartTests. I am moving it onto Game as a public static Output. Its body stays the same: swap Console.Out for a StringWriter, run the action, restore the old writer in a finally block, and return the text. ServerMessageTests currently calls HelperTests.Output, which couples one test class to another. It now calls Game.Output.

There are edge cases to watch. Game.Home must behave exactly like the old two-step sequence, because tests such as LeaveClearsThePrefsAndBringsBackTheLogin and the restart tests depend on that starting state. The coin wait has to happen after the start windows are closed, as it does now, since the daily coins are taken on the main screen. Output must still restore Console.Out when the action throws. Otherwise a failing test would leave the console redirected for the tests that run after it.

No behaviour under test changes, so the proof is that the existing suite passes unchanged. The checks that matter are that the coin assertions in the task-reward and charge tests still hold, which shows the wait still runs before them. The WeChat, OpenURL and Social output assertions should still see their lines through Game.Output. Nothing should reference the removed Main or HelperTests.Output helpers any more.